Event line facades have two faults. When a unit count is entered, the line amount comes from the unrounded count, so it can disagree with the stored two-decimal count times the price. Also, every line shares whichever tax services were created first, whatever its own context. Each line's amount should equal its stored count times its unit amount, and each line should use tax services from its own context.

The UnitCount setter stores decimal.Round(value, 2) on BusinessObject.UnitCount but then sets Amount to UnitAmount * value. That uses the raw input, so a count with more than two decimals can give a total that does not match the count the line shows and saves. I'll compute Amount from BusinessObject.UnitCount after the assignment, so the rounding happens in one place. The branch also runs when value is 0, and 0 rounds to 0, so that case doesn't change. A test should set a three-decimal count and check that Amount equals UnitAmount times the rounded count.

The TaxCodeService and TaxService properties cache lazily in static fields. The first Context.CreateService call therefore wins for every instance, and lines in other contexts get a service bound to the wrong one. I'll make those fields instance fields and update the doc comment. That means one service per line instead of one shared service. I'm accepting that cost, because a per-context cache would be more machinery. The sibling facades carry the same setter and static fields and need the same fix. A test should build two lines on different contexts and check that each resolves its own service.